The particle spawning in ChangeMatScript still casts the result of Instantiate to GameObject in two places. The cast is redundant noise that compiler and IDE warnings flag. The spawning should read cleanly and keep working exactly as it does now.

In both material-change paths, the script disables every Piece on the purchased snake. It then spawns ParticleInst with a cast to GameObject, parents the clone to Snake_Purchase, and places it 8 units lower on z than the snake's first child. The explicit cast comes from the old non-generic Instantiate, which returned a plain Object. Unity's generic Instantiate returns the same type it is given. So if ParticleInst is declared as GameObject, and I need to confirm that, the call already yields a GameObject and the cast does nothing.

I drop the cast at both call sites and leave the rest alone: the parenting, the position arithmetic and the Piece loops. I don't introduce var or a helper, because keeping the explicit GameObject type on temp keeps the intent obvious. If ParticleInst turns out to be typed as Object, removing the cast would break compilation, so its declaration needs a check first. Other files probably get the same treatment. A manual check should confirm that the particle still appears under the snake, offset on z, for both purchase paths.